The PrivoTo sensor-count warning hard-codes its limits of 16 and 32, both in the checks and in the message text. These can drift from the limits that the PrivoTo layer itself uses. The same code also has leftover noise: redundant delegate casts around the lambdas posted to the UI thread, a string marked for interpolation that has nothing to interpolate, and a comment on tab switching that names views the code does not use. I want the warning tied to the PrivoTo limits and the code cleaned up, with no change in behaviour.

Right now, when a layer is picked for PrivoTo, its `SensorCount` is compared against the literals 16 and 32. The checks are strict: a count below 16 warns about the minimum, and a count above 32 warns about the maximum. The same literals are repeated inside the `MessageBox` text. After a warning, the loop continues when there are several layers and returns otherwise. The limits really belong to the PrivoTo layer. Spelling them out here means a change to the allowed range would have to be found and edited in four places.

I'll take the bounds from `PrivoToLayerComponent.MinSensorCount` and `MaxSensorCount` and use those same members in the messages. That way the check and the text the user sees cannot disagree. I still need to confirm those members exist and hold 16 and 32. If they held anything else, this would quietly change which layouts are accepted. A local constant in this class would be simpler, but it would only move the duplication, so I'd rather point at the component that owns the rule. The comparison operators stay the same, so exactly 16 or exactly 32 sensors still pass without a warning. The continue/return handling after each warning is untouched.

The three `uiHandler.BeginInvoke((Action)(() => ...))` calls, in the load-failure handler and in `OnSelectedTabIndexChanged`, carry a cast that I believe is unnecessary. Another caller in the project already passes a bare lambda to `this.uiHandler.BeginInvoke(() => ...)`, which suggests the handler has an `Action`-typed parameter. Before dropping the casts, I should check that no `Delegate` or other overload would make a bare lambda ambiguous or bind to a different method. The posted work stays exactly the same. The load-failure path still shows the error, marks the project unchanged and runs `NewCommand`. The tab revert still calls `OnSelectedTabIndexChanged(oldValue, true)`, and the suppress flag still stops it from reverting again.

The "empty project" prompt in the save path is an interpolated string with no placeholders. Removing the `$` leaves the text identical, including the escaped quotes and line breaks.

The comment above `OnViewChanged` in the tab setter says tabs 0 and 1 show "the overview" and later tabs a "point-wise view". The code actually selects `RenderViewOptions.SensorsOnly` for indices below 2 and `RenderViewOptions.Full2D` otherwise. I'll reword the comment to match those two options, since it is the only explanation of that branch. Nearby files are getting similar tidying of names and comments, but this file needs nothing else from them.

None of this should change behaviour, so tests should guard against that. A layer with 15 sensors should warn about the minimum, 16 and 32 should pass, and 33 should warn about the maximum. The messages should show the same numbers as before. With several layers selected, an out-of-range layer should be skipped rather than abort the whole operation. Switching from a tab with invalid sensor parameters should still post a single revert, not loop. A load failure should still reset to a new project. Most of this is UI-bound, so the main check is probably that the build succeeds with no overload ambiguity, plus a manual pass over the two warning dialogs.